When the EID query for a radio license fails with anything other than a CommonException, the user is told the ID is unknown and the real cause is lost. The waiting indicator may also stay on screen. Every failure should show its actual error message.

In QuearyEIDWithWaitingIndicator, the work inside Task.Run catches only CommonException. That path hides the waiting indicator and stores the exception in _cmdError. Any other exception escapes the task, and quearyDetailList stays null. The OnCompleted callback then runs with no error recorded, so it reports an unknown ID. The indicator is probably left visible too, since only the CommonException catch hides it. The existing comment admits this behaviour.

I want to add a general catch after the CommonException one, so the specific handler still runs first. It hides the indicator and wraps the exception in a LegacyCommonException that keeps ex.Message. The callback already knows how to report _cmdError, so wrapping is better than rethrowing or changing the callback. I also need to update the comment. A test should make the query throw a non-CommonException and check three things: the indicator is hidden, _cmdError carries the original message, and the user is not told the ID is unknown.